Two things about central sync do not line up with what the POS expects.

First, the bootstrap PRODUCT payload names its fields in a way the POS catalogue projection does not read. The stock, the deposit (DRS) fee and the primary category id therefore arrive at the till as missing.

Second, when central accepts an offline sale pushed by a till, other devices only receive an OFFLINE_SALE_ACCEPTED record carrying the raw pushed payload. They should receive the same SALE change an online checkout publishes, including the package and the stock after the sale. That way every device pulls offline and online sales alike and keeps its stock view current.

The bootstrap loop builds each PRODUCT item as an anonymous object. The JSON field names are the C# member names. It currently emits DrsFeeAmount, CategoryId and QuantityOnHand. The POS catalogue projection reads DrsFee, PrimaryCategoryId and AvailableQuantity, so those three values are dropped on the till. The fix is to rename those members in the anonymous object. The values and their null handling stay exactly as they are: Guid.Empty still becomes a null category id with a null name, and a missing configuration still gives no fee. I also update the comment that mentions the null CategoryId, since that name no longer appears in the payload. Other consumers may read this payload with the old names, and that still needs a look, but the POS projection is the one that matters here.

The offline acceptance path writes an OfflineSaleAcceptance and a CentralSyncChange of kind OFFLINE_SALE_ACCEPTED, keyed by the sale id, whose body is command.PayloadJson. A device pulling this gets a record kind unlike the SALE change from online checkout, and it carries nothing about stock after the sale. Rather than teaching every client a second record kind, I want acceptance to publish the same change checkout publishes. EfCheckoutService.SaleChangeAsync already assembles that change from the sale, payment id, receipt id, a shortage flag, the payload, time, device, dependencies and contract version. Reusing it keeps online and offline sales identical on the wire. I pass restoredSale, the sale this method has just rebuilt, along with the pushed payload, scope.DeviceId, the dependency JSON and command.ContractVersion. The previous constructor call had also carried the operation id, store, terminal and occurred-at time. I need to confirm how SaleChangeAsync fills those in, because a puller or the dependency ordering may rely on them.

That helper, and my own shortage check, query the database. The shortage flag is db.InventoryShortages.AnyAsync(x => x.SourceTransactionId == restoredSale.Id). Those queries only see the restored sale, its stock movements and any shortages once they are saved. So I call db.SaveChangesAsync right after computing the dependencies and before adding the acceptance and the change. Without this, the stock in the payload would probably be the pre-sale value and the shortage flag would be false.

The flush means the sale rows are written before the acceptance, sync change, mutation and checkpoint update. I need to check that this method runs inside a transaction, so that a failure after the flush does not leave a sale with no acceptance or mutation record. The dependency list and the APPLIED mutation stay the same. Any consumer still matching OFFLINE_SALE_ACCEPTED has to be found and moved to SALE.

A route-level test should cover both changes. First, bootstrap the catalogue and assert that the PRODUCT payload exposes Id, AvailableQuantity, DrsFee and PrimaryCategoryId with the seeded values. Second, push an offline cash sale through the real transport and assert that it shows up both in the open event stream and in a pull. Ideally it should also check that the pulled change is the SALE shape with stock after the sale.